Pages that want to show something in the full-screen layer under the main window currently have to name that region directly, and nothing records which page asked. The wanted outcome: any region name that starts with a fixed "DownData:" prefix goes to the DownData host. Whatever follows the prefix identifies the caller. This keeps the bottom layer reachable through one naming convention.

At present `RequestNavigate<T>` takes the region name as it is given. It looks up the view registered under `typeof(T).Name`. If `startRegionManager` is set, it first registers any newly appeared regions, then navigates. A name like "DownData:SomeViewModel" would point at a region that does not exist, so callers cannot tag their request with who they are. The only region constant today is `OfflineNoticeRegion`, which is used when no region is given.

I'll add a `DownDataRegion` constant with the value "DownData". At the top of `RequestNavigate`, any name starting with `StringLiterals.NAV_DOWN` will be rewritten to that constant. That constant lives in the Business project and needs a using. Doing this in one place means callers never deal with region names that are built at runtime, and the region manager only ever sees the real host.

Two points need care. The check is a culture-sensitive prefix match, so the plain name "DownData" without the colon falls through unchanged and still works. A null `regionName` would throw at `StartsWith`, so I should check how callers reach this method.

A test should pin down three things. A prefixed name lands in DownData, the plain name is untouched, and other regions are unaffected.